When one import line matches several model variants (critmods), the resulting sale lines come out wrong. Entries already recorded get their critmod overwritten by a later variant, and sizes from different variants can end up under the same entry. Each variant of a store, promo and type combination should get its own entry with the correct critmod and only its own sizes. Sizes from later file lines with the same key should still gather into the existing entry, and the dates from the first line should be kept.

Today, each database row in the reader callback sets `curLs.No_CritMod = no_critmod` and then builds `_Cle` from it. The first row with a new key stores `curLs` itself in `_DicLignes`. A row with an existing key rebinds `curLs` to the stored entry. Either way, `curLs` is now an object that sits inside the dictionary. When the next row writes its critmod into it, it changes an entry that is already stored. That entry's `No_CritMod` no longer matches its key. The same object can also end up stored under a second key, so `AddTaille` mixes sizes from different variants.

The fix is to stop writing into `curLs` at all and keep it as the read-only values of the current file line. I build the key from the local `no_critmod`. On a new key I create a fresh `LigneSolde` that copies store, dates, promo, types, code promo and `Magasin` from `curLs` and sets `No_CritMod`. On an existing key I take the stored entry into a separate local, `curRow`, and pass that to `AddTaille`. Resetting `curLs` on every row would also work, but it would still leave a reference to a stored entry that later code could write into.

One thing to check is whether `LigneSolde` has other fields set on `curLs` that the copy needs. The other importer has the same pattern and gets the same fix. A test should feed one line that matches two critmods and expect two entries, each with its own critmod and only its own sizes. A second line with a repeat key should add sizes to the existing entry and keep the first line's dates.